The shared web libraries use short, cryptic names: the business base class is `esti`, the common page helpers are `edit` and `list`, and the encoding helpers in `common.utils` are `SHtmlEnc`, `SSQLEnc` and `SWSQLEnc`. New developers cannot tell what these do without opening their source, and `list` clashes in meaning with ordinary collections. We want these types and helpers to have descriptive names, and every page that uses them, including the project monitor page, to be updated so the site still builds and behaves exactly as before.

The project monitor page, `proj_monitor`, inherits from `seldenix.business.esti` and creates its editor helper with `New edit()`. In `getProjectList` it escapes every option value and caption with `SHtmlEnc`. The baseline query on `proj_state` quotes `vguid` with `SSQLEnc` and the report-type literals with `SWSQLEnc`. None of these names says what it does, so anyone reading the page has to look each one up.

The renaming itself belongs to the shared assemblies. `esti` becomes `EstimateService`, `edit` becomes `EditPage` and `list` becomes `GridPage`. `SHtmlEnc` becomes `HtmlEncode`, `SSQLEnc` becomes `SqlEncode` and `SWSQLEnc` becomes `SqlEncodeUnicode`. Each call site must follow the new names, or the page stops compiling. I am renaming rather than adding aliases beside the old names because aliases would leave two names for one thing, and the unclear names would keep spreading. A clean rename makes the compiler list every remaining use. The other list pages, `estimate_list`, `proj_state_list` and `proj_current_state_list`, get the same mechanical treatment.

In this file the edits are purely textual. The base class changes, the `oEdit` construction changes, and each encoder call is swapped one for one. The argument expressions, the concatenation order and the surrounding SQL and HTML do not change. `SDateTimeEnc` keeps its name in the finishDate clause, so I leave it alone. The `N`-style Unicode quoting must stay on exactly the three report-type literals, and plain quoting on `vguid`. Swapping `SqlEncode` and `SqlEncodeUnicode` would change the generated SQL, so I have to map each call carefully. `HtmlEncode` also appears on `System.Web.HttpUtility` and the page's `Server` object. Because this file imports `seldenix.common`, I should probably confirm that the unqualified `HtmlEncode` resolves to the utils member and not to something inherited from `Page` that encodes differently. The same check applies to `SqlEncode` against any member on the base class.

I also still need to look at other pages, the .aspx markup with its `Inherits` attributes and inline `<%= %>` code, and any code-behind that calls the old names. Anything missed there fails at compile time or on the first request.

For verification, the solution should build with no references to the old identifiers left. Then I would compare the output against the current behaviour. The project dropdown should render the same encoded option text, including the asterisk-wrapped selected entry. The estimate query string for a given `vguid` and `finishDate` should be identical, character for character, to what it is today.